The digit-selector decorators keep their buttons in a protected field named `_b` and handle clicks with `b_Click`. These terse names make the base class and its subclasses harder to read. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

The generic base decorator holds a protected `Button[] _b`. Its size is set by `buttonsCount`, and the subclasses fill each slot using `FindViewById`. `InitializeButtons` loops over the array, sets `ColorUnselected` on each button, and attaches the `b_Click` handler, which parses the button caption as the new digit. The one-letter field name and the matching handler name tell a reader nothing. Because the field is protected, every subclass repeats the cryptic name in its constructor and in its `SelectButton` override.

I'll rename the field to `_buttons` and the handler to `Button_Click`, which follows the usual control-name-plus-event style. Since the field is protected, each subclass that indexes it has to change too: the 4-button, 2-button (0 and 5), 9-button (shifted by one) and 10-button decorators. This is a pure rename. The index mapping, the clamping and the order of initialization all stay the same, so no new test is needed beyond confirming that the project builds and that button selection still behaves the same. While I'm at it, I'll rename `asid` to `dialog` in the safety-instructions helper, and I'll drop a `(double)` cast on `fixValue.ValueInMeter`. I still need to check the declared type of that property before relying on the formatting comment there.